In the warrior's movement code, the local that holds the main character's transform has a cryptic name, charT_Trans, which is hard to read and to search for. Give it a clear, descriptive name. This is a pure readability cleanup: movement, facing direction and rotation must behave exactly as they do now. The name should match the naming used in the sibling player and enemy movement scripts.

When the rigidbody's speed is below m_MaxSpeed, the movement block in WarriorScript caches MoveObject.use.mainChar.transform in a local called charT_Trans. Whenever the touch pad's x changes sign against currDir, it passes that local to MoveObject.use.Rotation(..., new Vector3(0f, 180f, 0f), 0.05f) in a coroutine. The name has a stray capital and an underscore, and it reads like a typo. The other movement scripts that come from the same pattern are being cleaned up at the same time. The player body script gets the same name here, and the enemy AI scripts rename their equivalents to descriptive names such as characterTransform.

I'll rename it to charTransform. That matches the player body script exactly, so the two near-identical blocks stay easy to compare. The declaration, the assignment, and both Rotation calls in the left and right branches have to change together. I don't want any wider restructuring, such as pulling the repeated rotation call into a helper. That would mix behavioural risk into a rename. The identifier is local to the method, so nothing outside it refers to it, and no test should change. The check is that the script compiles and that the character still flips 180 degrees once per direction change, with zero input taking the idle branch and adding no force.